Two menu screen glitches. The score text is drawn with the left-column font when it should use the right-hand font. More importantly, the menu tints label text green for one part of the GUI pass but only puts the original colour back when the scroll view is drawn. When the scroll view is skipped, every later label stays green. Labels should always return to their normal colour.

In OnGUI I save GUI.skin.label.normal.textColor, set it to Color.green, and restore it only inside the branch that smooths scrollPosition and calls GUI.BeginScrollView. When that branch is not taken, nothing restores the colour. The green leaks into the dialog drawing that follows, and into later frames, since the skin object persists. I'll add an else branch that restores it. I'll also keep a reference to the skin that was active when I changed the colour and restore through that reference rather than through GUI.skin. GUI.skin is a global that code between the two points could probably reassign, and restoring through it would then write the colour into the wrong skin and leave the green one untouched. Holding originalSkin makes the restore hit exactly the object I modified.

The score GUIStyle is a separate one-word fix: its font becomes fontRight instead of fontLeft. Its size, alignment and colour stay the same.

A test should check two things. First, after OnGUI runs with and without the scroll branch, the label text colour of the original skin equals its value before the call. Second, a dialog drawn afterwards does not appear green.